When the caret sits on a blank line between SQL statements, especially where statements are separated by several blank lines, "run statement at caret" can pick an empty fragment and run nothing. Placing the caret in a gap should run the statement just above it.

The caret lookup walks the `BlankLines()` matches and returns the text from `pos` up to the first separator whose start is at or after the caret. The pattern only matches one blank line, meaning two newlines with optional spaces or tabs between them. A run of three or more blank lines therefore produces several separate matches, with empty or whitespace-only slices between them. A caret in the middle of such a gap lands in one of those slices, and the trimmed result is empty. A caret on a blank line just past a separator's start also moves on to the next segment instead of staying with the statement above.

My fix has two parts. I make the pattern repeat the newline-plus-whitespace group, so any run of blank lines becomes a single separator. I also compare the caret against the end of the match instead of its start, so every caret position inside the gap belongs to the preceding statement. A caret exactly at the match end, which is the start of the next statement, still selects that next statement. I'll assume `pos` advances to the match end, which still needs a check. Tests should cover a caret on each line of a multi-line gap, a caret at the start of the next statement, CRLF separators, and whitespace-only blank lines.